The PG configuration form's bank details tab has no automated test. Today nobody checks that selecting a bank fills its bank URL and recon setting, that updating saves the recon URL and auth credentials, that the password is stored in encrypted form rather than as plain text, that reselecting the bank reloads the saved values, or that deleting removes the bank master row. I want a test covering this round trip so that changes to the tab or to the credential storage cannot quietly break saving, reloading or deleting a bank's details.

The test class already drives frmPGConfiguration through helpers. Open selects a tab and returns the configuration form, passing the main form back through an out parameter, Get finds a named control, FormDriver.Call invokes a click handler, and MessageBoxes captures the last message text. Scalar runs SQL against the test database. Other tests use these helpers, but nothing exercises the bank tab, so I am adding one more [Fact]. Its setup inserts a TMB row into tbl_BankMaster with a bank URL and return URL, then opens the form on "tbBank".

Selecting "TMB" in cmbBankBankName should fill txtBankBankURL with the stored URL and leave rdReconNo checked, because the row has no recon data. I then check rdReconYes, set txtReconURL, txtAuthUserName and txtAuthPassword, and call cmdBankUpdate_Click. The test asserts the message "Bank details updated successfully". For the password I read sPassword from tbl_BankCredentials and require two things: the stored value is not the plain text, and Functions.Decrypting turns it back into the plain text. Checking only one of these would miss either plain storage or broken encryption.

To prove the fields really reload from the database, I clear the password and recon URL boxes first, then select "HDFC" and go back to "TMB". This relies on an HDFC bank already existing in the seeded data, which I probably need to confirm. After reselecting, both boxes must show the saved values again. The last step calls cmdBankDelete_Click, expects "Bank details deleted successfully", and checks that the tbl_BankMaster count for TMB is 0. Whether the credentials row is also removed is not something I assert here. The MessageBoxes scope wraps everything after the insert so no modal box blocks the run, and objMain.Close() is called inside that scope. No production code changes.